When submanifests are loaded for a parent manifest, the filter that should leave out cancelled submanifests compares StatusID against the wrong kind of value from the MANIFEST_STATUS parameter lookup. Cancelled submanifests can then still come back, or valid ones can be dropped. The exclusion needs to match the actual cancelled status so callers get the right set of submanifests.

Two queries in clsTMS_Manifest load submanifests. One builds its WHERE through GetSQL_TMS_Manifest and the other is appended inline with ORDER BY ID. Both add "StatusID <> " followed by clsParamVar.GetID(typConnection, "MANIFEST_STATUS", -1, ManageParameters.ReturnTypes.ID, False). The comment says this condition is meant to exclude cancelled submanifests. Asking for ReturnTypes.ID probably returns the parameter row's own key, not the value stored in StatusID, so the comparison may rarely match. The same GetID pattern is being moved to ReturnTypes.NumField1 in the sales order, stock movement, stock order, purchase cost update and SMS log code. I'll make the same choice here so all status comparisons resolve the same way, instead of altering GetID itself or hardcoding the status value.

The call keeps -1 as the lookup index and False as the last argument, so only the return type changes. The second query still has no guard on the parent ID, and I'm leaving that as it is. A test should create a parent with one active and one cancelled submanifest and confirm that both loaders return only the active one.